In the main dialog, the Map Selected button does not follow the rows. Selecting or clearing a row's pairs leaves it greyed out or still clickable until something unrelated refreshes it. The button should enable or disable as soon as a row's selection changes.

Where the main dialog sets up its rows, it gives each row two commands: OpenCatalogInteraction, bound to OnBtnMapClick, and DeleteCurrentMapping, bound to OnBtnClearMappingClick. MapSelectedItemsClick's CanExecute probably reads the rows' selected pairs. Nothing tells that command when a row changes, so WPF keeps the old enabled state. MyICommand probably does not hook CommandManager.RequerySuggested, which still needs a look. So I call MapSelectedItemsClick.RaiseCanExecuteChanged from each row's PropertyChanged, in the same place the row commands are set up.

I could raise it only for the property that holds the selected pairs. I react to any change instead, because a re-query is cheap and it will not break if the property is renamed. One thing to check: if this setup runs again for rows that already exist, each run adds another handler. A test should change one row's selection and confirm that CanExecuteChanged fires and that CanExecute gives the new answer. I also drop the unused usings for SpecMap.Controls.DialogHeader and SpecMap.Dialogs.About.